The startup test that waits for the FendeNex main window is flaky. The xdotool window search sometimes fails immediately when some other window disappears while the search is walking the window list, and the test then reports "no main window appeared" even though the program is fine. The wait should tolerate these transient failures and only fail when the window truly never shows up.

Right now `WaitForTheMainWindow` runs a single `xdotool search --sync --pid … --name ^FendeNex$`, waits up to 90 seconds for it to exit, kills it on timeout, and asserts that it exited with code 0. `--sync` makes xdotool wait for a match, but a search can fail outright if a window it passes while walking the window list vanishes mid-search. That nonzero exit ends the single attempt, and the assertion fires even though the real window would have appeared moments later. Stretching the timeout does nothing for this, because the failure comes early, not late.

So I'll retry the search in a loop under an overall 90-second deadline. Each attempt that exits with 0 returns its stdout. Otherwise I kill the attempt if it is still running, then assert that the deadline hasn't passed and that the program hasn't exited. There is no point retrying against a dead process, and this gives a prompt failure with the same message. A short sleep between attempts avoids spinning. I'll also redirect stderr so xdotool's error noise stays out of the test output.